Two spots in the settings and record-reading code use throwaway names that make them harder to read than they need to be. In the record-counting loop, the count is copied into a redundant local before it is logged. In the settings loader, the last column index gets a cryptic name that tells the reader nothing. I want both cleaned up so the intent is obvious from the code itself, with no change in behaviour.

After the record-counting loop, temprecordcounter is copied into tempr, and tempr is used only once, to pass its string form to Debug.WriteLine as the category argument. The copy adds nothing, so I can pass temprecordcounter.ToString() directly. The output is the same, and the existing comment about the two-string overload treating the second argument as a category still holds. In the settings reader, iii is the last column index copied into the byte buffer. It starts at 49 and is raised to 57 when the device version is 232 or higher and the type is R2TM, RPTM, M2TM or 8XTM. The loop then runs from 2 through that index inclusive. Renaming it lastColumn documents the bound directly, so the comment no longer has to say "iii is the last column index", and I reword that opening sentence to match.

This is a rename and a removal of a redundant local only. The values, the comparison, the version threshold and the inclusive bound all stay the same, so the 48- and 56-byte counts are unchanged. Both variables are local to their methods, so nothing else in the file or the project needs to change. The side notes in the comments about FormatException and InvalidCastException escaping the OleDbException handler stay as they are. A test mostly needs to confirm that the code compiles, and that loading settings for a 232 R2TM device still yields 56 bytes while an older or other device type yields 48.